The generated PowerShell model converters still use the old Ixdavan.Zenrito namespaces, and the RestoreVMApi converter calls its deserializers with an extra type argument. Move everything to the Ixdavan.Zvml namespaces so the module stays consistent and builds against the renamed runtime.

The RestoreVMApi converter imports Ixdavan.Zenrito.Runtime and Ixdavan.Zenrito.Runtime.Json and sits in the Ixdavan.Zenrito.Models namespace. When the JSON attempt fails, it falls back to RestoreVMApi.DeserializeFromPSObject or DeserializeFromDictionary and passes typeof(RestoreVMApi) as a first argument. The runtime and the models are being renamed to Ixdavan.Zvml, so these using directives and the namespace have to follow. Sibling converters such as VolumeDatastoreApi and CpuResourceReportApi already call the single-argument deserializers. HostNativeApi passes the extra type argument as well and needs the same fix. Probably the model-side deserializers now take only the source value, so the two-argument calls here would no longer compile.

I keep each converter's control flow as it is and change only the namespaces and the call shape. That way the JSON-first path, the PSObject and dictionary fallbacks, and the null result for unsupported input all stay the same. Every other file that refers to Zenrito also needs the same rename, and I still need to check for leftover references and for places where a fully qualified name should change. A test should convert a hashtable and a PSObject into IRestoreVMApi and check that the properties come through.